Tutorial notices can leave an arrow pointing at nothing. If a notice is removed while its target is still being resolved, the arrow still gets attached once the target resolves, and that arrow is never cleaned up. A notice removed before its target resolves should never get an arrow. This matters because tutorials often add and quickly dismiss notices.

Right now AddNotice starts a coroutine for the notice type and only afterwards adds the item to m_items. Each SetArrowTo… coroutine first yields on the matching target-resolution coroutine (SetUITarget, SetBuildingTarget, SetTargetedBuildingTarget). It then takes an arrow from GetUseableArraow and attaches it, with no check on whether the notice is still wanted. The removal path probably works from m_items to find and release arrows. So a notice removed during that wait has nothing attached to clean up yet, and the arrow shows up afterward as an orphan. I still need to confirm that the removal code really takes the item out of m_items.

My fix uses m_items itself as the liveness signal. After the target wait, each of the three coroutines bails out if the item is no longer contained. For that to work, the item must be in m_items before any coroutine starts. If a target resolves on the first frame, the check would otherwise run before the add and wrongly drop a valid notice, so I move the add to the top of AddNotice. I prefer this to tracking coroutine handles and stopping them, because StartCoroutine is called by string name and per-item stopping would be awkward. A test should add a notice, remove it before its target resolves, and assert that no arrow becomes active. It should also check that a notice left in place still gets its arrow.